The phone job tests carry doc comments that start with internal job codes such as "J15 hub", "J5 quests", "J10 travel", "J17 charts" and "J19 chat". Other phone test files have the same codes, for example "(J8)" on the pickers and "J15 badges". The codes mean nothing to anyone who lacks the planning list they came from. They also go stale once that list changes. I want every test summary to describe only the behaviour it checks, in plain words, so that a reader can follow the tests without outside context.

In PhoneJobTests, each `[Fact]` has a summary that opens with a label like "J15 hub:", "J15 contacts:", "J5 quests:", "J10 travel:", "J17 charts:" or "J19 chat:". After the label comes a real description of the flow. For the hub, that is the phone button opening PhoneMenu and back returning to the hub. Chat covers messages relayed to the global room and muting. The J-number adds nothing that the description doesn't already say. It points at an external numbering, and the same number, J15, spans unrelated tests: hub, contacts, and the badges test in another file. So the label doesn't even classify reliably.

The fix is small. I drop the code and keep the topic word, so "J15 hub:" becomes "Hub:", and so on for each summary. Keeping the capitalised topic preserves the quick scan-by-name feel of the comments. I could have removed the prefix entirely and started at "the phone button…", but that would make the summaries read less cleanly. The sentences after the prefix stay untouched. They already describe the behaviour accurately, and rewording them risks drifting from what the tests assert.

The same cleanup has to reach the sibling files. PhoneBadgeJobTests gets "Badges:", and the class summaries for the picker, friend, hunt & peck, random-quest and inspiration tests lose their parenthesised "(J8)", "(J6)" and "(J27)". Any other remaining J-codes in the test project probably need a search too. None of this touches code or test behaviour, so no new test is needed. The existing suite should simply still build and pass, and a search for the pattern "J<number>" in comments should come back empty afterwards.